Scanning a D2H QR code whose second or third space-separated field is not a number currently slips past the format check and fails later, instead of showing the normal "incomplete QR" message. Separately, building the record for a scanned item crashes when the item has no transit information. Malformed scans should be rejected with the usual invalid-format message, and items without transit data should still be processed, with the transit-related fields left empty.

The scan handler splits `currentScan` on spaces into `prepQRList` and treats the scan as malformed only when the list is empty, longer than 4, or exactly 2 items long. Any 3- or 4-part scan passes regardless of content. The code after this check probably parses elements 1 and 2 as integers, so a scan like "ABC X Y" gets through and then throws instead of producing the "พบข้อมูล Scan QR มี Format ไม่ถูกต้อง" message. I want to extend the same condition: when the count is above 2, also require that `prepQRList[1]` and `prepQRList[2]` parse with `int.TryParse`. Reusing the existing rejection branch keeps the user-facing message and logging identical. Doing the check later, at the parse site, would mean duplicating that error path.

The count guard matters. Only a count of 1 or 3–4 reaches the new clause, and the `> 2` short-circuit stops indexing into a one-element list. `int.TryParse` also rejects empty strings, so double spaces that produce empty tokens are now refused. I should check whether that can break any legitimate scanner output.

In the mapping that builds the record, `scanned.D2HTransitInfo` is dereferenced directly for DCZone, BatchType, DCCode, RouteCode and LinehualRoute. I want to switch these to null-conditional access so a missing transit row gives nulls, not a NullReferenceException. This assumes those target properties accept null, which still needs a look. `D2HCosts` is left as it is. Tests should cover non-numeric second and third fields, valid 3- and 4-part scans, single-token scans, and an item with null transit info.